The two motor octane number results in the gas report use each other's inputs. The linear MON, and the methane number built from it, is taken from the H/C ratio sum, while the CARB MON cubic is evaluated on the coefficient sum meant for the linear method. Both MON figures and both methane numbers therefore come out wrong. Anyone reading these values for engine or fuel-quality decisions gets misleading numbers. Each method should use its own input, and the documentation of the hcRatio table should describe its columns correctly.

The current code builds two mole-weighted sums from the hcRatio table: lCalL from column 0 and hCl from column 1. It sets dMON1_LinearMethod to lCalL and derives dMON1MethaneNumber as lCalL · 1.624 − 119.1. It then runs the CARB cubic (−406.14 + 508.04x − 173.55x² + 20.17x³) on hCl. Column 0 holds the H/C ratio, which is the natural input to a cubic in hydrogen-to-carbon ratio. Column 1 holds per-component coefficients whose weighted sum is itself the linear MON. So the two uses are swapped, and the table's doc comment carries the same swap, naming column 0 as the linear input and column 1 as the CARB one.

The fix is to exchange the variables where they are consumed. The linear MON and its methane number should take hCl, and the CARB cubic should take lCalL. I am leaving the accumulation of the sums untouched, because renaming or re-indexing the table would spread the change further. The risk is the same either way. I am also rewriting the summary comment on hcRatio and the inline comment on the cubic so the documentation matches the code. dMON2MethaneNumber already derives from dMON2_CARB_Method, so it corrects itself once the cubic gets the right input. The shared 1.624/−119.1 map stays as it is.

A test should use a pure methane composition, plus one known mixture, and check both MON values against reference figures. For methane, the CARB cubic evaluated at H/C = 4 should give a plausible MON near the published value. It would also be worth checking any callers or stored expectations that rely on the old, swapped outputs.